The refeitório test on the POS main screen only checks that a card read consumes the meal booked for today. It never checks the other everyday path: an operator opens the meals list, cancels the booking for tomorrow, confirms it, and the money goes back to the user's account. If the cancellation, its confirmation dialogs, or the refund broke, nothing would catch it. The test should also book tomorrow's lunch, cancel it through the meals screen the way an operator would, and assert that the booking is marked cancelled and that the account balance rises by the lunch price.

Right now the test sets Ana up with a lunch for today via `Refeicoes.Comprar`. It opens `frmMain` in the initial mode, reads her card with `ReadManual("A1001", true)`, and checks that one row for today has `consumida` set. Then it cancels the session and hides the form. Nothing in it touches cancelling a meal, even though that goes through several modal windows and changes money.

The hard part is that `frmMain.AnularRefeicoes()` probably opens `frmRefeicoes` modally. From there, a confirmation and then an info message are each shown modally too. A test calling it on the UI thread blocks inside `ShowDialog`, so something has to drive those windows while the modal loop runs. I'll use a `System.Windows.Forms.Timer`, not a background thread, because its ticks arrive on the UI thread through the nested message loop. It looks through `Application.OpenForms` for the topmost visible modal form. When that form is the type the next scripted step expects, it runs the step by `BeginInvoke`, so the action happens outside the tick handler. Each step waits for its own window type, which keeps the order strict. If the dialog chain changes, the script stalls instead of clicking the wrong thing. The timer also stops itself after 50 ticks at a 100 ms interval, about 5 s, so a dialog that never shows up can't keep it running for the rest of the run. I'm weighing this against faking the dialog layer, but that would skip exactly the screens I want covered.

The steps are these. In `frmRefeicoes`, select row 0 of the grid and click the button whose text is `MioResources.Anular_refeicao`. On `frmMensagem`, set `DialogResult.Yes`. On the MsgBox message form, set `DialogResult.OK`. Back in `frmRefeicoes`, click `MioResources.Fechar`. The MsgBox form is a non-public nested type named `frmMsg` inside `QuabeLor.Forms.MsgBox`, so I'll get it by reflection with `BindingFlags.NonPublic`. Buttons and the grid sit deep in the control tree, so I'll write two recursive helpers: one finds a `MioBotao` by its text, the other finds the first `gridx`. Matching on the resource strings keeps the test valid whatever language the UI is in.

One edge case is row 0. It assumes the list shows tomorrow's booking first, or only that one, since today's was already consumed. I'm inferring that `frmRefeicoes` lists only future meals that can still be cancelled, and I still need to check it. Another is that the second `Comprar` call, for `Now.AddDays(1)`, is assumed to charge the lunch at 2.50. The refund check hard-codes `saldo + 2.50m`, which ties the test to the seeded price of `ALMOCO`. I'll read the balance right after the card read, so it already includes both purchases. It's taken from the first active account in `contas` by id, which is probably where `Comprar` charges.

To make this work the file needs `System.Linq` for `Cast` and `LastOrDefault`, plus the namespaces for `MioBotao`/`gridx`, `frmMensagem` and `frmRefeicoes`. Nothing else outside the test has to change. The class summary should also describe the cancellation scenario.

The test should pin two things. Exactly one of Ana's rows dated `current_date + 1` is `anulada`, and her balance comes back up by exactly the lunch price. Both are checked after `AnularRefeicoes` returns, which only happens once the scripted Close click has ended the modal loop.